The console command parser keeps the result of parsing the trailing argument as a number in a boolean called `num`. From the name it reads like the number itself rather than whether parsing worked, which makes the `hold` and `wait` checks confusing. This is a readability cleanup: rename it so the intent is obvious, and keep every command behaving exactly as it does now.

In ConsoleHost the command line is split into words `w`. The last word is parsed with float.TryParse using invariant culture into `sec`, and the success flag goes into `num`. That flag then gates `hold` (three words) and `wait` (two words). Next to `sec`, the name `num` suggests it holds a value, when it is really a yes/no answer to "did the last word parse as a number". I am renaming it to `hasNumber`, which reads naturally in the branch conditions. I considered inlining TryParse into each branch, but it would then run twice and `sec` would need separate handling, so one descriptive flag is cleaner.

This is a pure rename. The parse expression, the `w.Length > 1` guard, the branch order, the usage message and the Settle call all stay as they are. Nothing outside this method uses the local, so nothing else needs touching. This fits the general tidying of unclear local names happening in the scene builders too. A test should check that "hold X 1.5" and "wait 2" still dispatch, and that "wait abc" still prints the usage line.